Each god's handler has to carry out its own boons by hand: charging the piety cost and marking the boon as used, crumbling walls, or putting an item into the player's hands. This makes the god handlers repetitive and easy to get wrong. Boon effects should be consistent across gods. Taking a boon should always log its cost and mark it used. Wall-clearing should affect only revealed, destructible walls, up to a limit. A granted item should arrive as if the player stepped onto it.

Right now BaseGodHandler only exposes the god's type and offers a helper that logs piety effects, adding a PlayerPietyEvent when the effect carries piety. It gives no direct access to the god instance. There are no shared helpers for common boon outcomes, so each derived handler probably repeats the same steps. I'll add a God accessor for the underlying GodBase and three protected helpers. The first takes a GodBoonEvent, logs a BoonCostPietyEffect with the negated piety cost, the boon's sprite number looked up through GetBoon, and the boon name, then calls SetBoonUsed. Routing this through LogPietyEffect means the piety deduction goes down the same path as every other piety change.

For wall wiping I scan the current GridLevel column by column, and within each column row by row. I only pick cells that are walls, revealed, and flagged Destructible, and I queue a WallRemoveEvent for each one. The count bounds both loops, so the scan stops once the limit is reached. A count of zero or less removes nothing. Fewer eligible walls than the count simply removes all of them. The scan order decides which walls go first, and that is worth fixing in a test. For items, I spawn the item on the player's tile and then queue a MoveEvent to that same tile. Reusing the pickup path avoids writing separate inventory code.

The derived god handlers need to switch over to these helpers. Tests should check three things: the piety drop and the used flag after a boon, that unrevealed or indestructible walls survive, and that the item ends up in the player's inventory.